Several public methods in the picture-saving code path have misspelled names: SavePictrue, SaveWinPictrue, ReadPictrue, ReadWinPictrue, GetPictrue and FixedUpdata. Callers and tests have to type the misspellings, which makes them hard to find. Rename them to the correct spelling without changing behaviour.

PictureHandle's SavePictrue(index) writes m_renGet to House{index}.jpg, and SaveWinPictrue writes m_renWin to Win.jpg. ToolsManager forwards to both through wrappers of the same misspelled names. Its GetPictrue forwards to MainMono.ReadPictrue, which loads those files back, and so does ReadWinPictrue. MainMono's FixedUpdate calls ToolsManager.FixedUpdata, another misspelling. Search for "Picture" finds none of these. The doc comment on PictureHandle also names the misspelled readers.

I only rename; bodies and file names stay as they are. The rename also covers the private __ReadPictrue and __ReadWinPictrue and the local heigth in ReadNetImage2. I considered keeping the old names as forwarding aliases, but every caller I know of is within the project, so I update them all directly. The ToolsManager wrappers and the tests that call SavePicture, GetPicture, SaveWinPicture and ReadWinPicture change with it. Other callers, such as UI scripts, probably exist, so I'll search the project for "Pictrue" and "Updata". The existing save/read round-trip test, which checks House40.jpg's bytes and the fallback texture name for a missing index, should pass unchanged under the new names.